The new-dog unlock prompts in the role info detail window do not appear correctly, because the lookup runs on the wrong dog identifier. The lookup should use the identifier the unlock table is indexed by, so that each owned dog triggers its proper prompts. Unused imports should also be cleaned up.

In LoadRoleInfoDetailWindow I loop over GameData.instance.RoleInfo.DogList. For each PtCntUserDogInfo I call mData_HashNewDogUnLock_Reference.GetElementByUint32 with item.DogID and iterate Dog_Unlock_Arr. The unlock table is probably indexed by the dog's item or template id, not the per-instance DogID. If so, the lookup finds the wrong row or nothing, and then Dog_Unlock_Arr would be dereferenced on a missing element. Switching the key to item.DogItemID makes it match the table. Another option is a separate mapping from DogID to the template, but the protocol struct already carries DogItemID, so a mapping adds nothing.

I still need to check that every dog's DogItemID has a row in the table, or the null case remains. While I'm in the file, I drop the LitJson, Utils, DataTable and ASGame usings if nothing still depends on them. The compiler will confirm that. A test should confirm that a dog whose DogID differs from its DogItemID gets that item's unlock prompts, and that each one is still shown only once.